Staff on the farm are never freed after they finish a manual sowing, cultivating, fertilising or watering job. They walk back home and look idle, but the manager never offers them again for new work. This slowly drains the pool of hired staff. Workers who come home after one of these jobs should be free to take the next one. The tests should check this instead of working around it by giving each job fresh staff.

At the end of each worker coroutine in SowingCall, CultivatingCall, FertilizingCall and WateringCall, the staff member returns their resources where that applies and then yields on staff.BackToHome(). Nothing after that clears staff.IsBusy. So a worker who has finished is standing at home but stays marked busy. The test fixture even has a comment saying staff stay busy after a manual job, so each job needs fresh staff. That comment describes a bug, not a rule.

The simplest fix is to set staff.IsBusy = false right after BackToHome() in each of these four coroutines. That spot is the true end of the worker's job. Clearing the flag earlier, for example when the call's Synchronizer is incremented, would let someone pick the worker while they are still walking home or still returning seeds or fertiliser. I will also need to look at whether other call types release staff some other way. That other path may be why the ploughing test already finds staff at home, and it is worth keeping the two in step. In SowingCall, StaffInHouseRelease(StaffList) runs before the resource return. It probably handles house bookkeeping, not the busy flag, but I should check.

For the tests, I'll remove the fixture comment. In the sowing test I'll capture the SowingCall's StaffList before speeding time up. Once the field reaches Growth, I'll wait until every one of those staff has CanBePicked. In the other manual-job test, after the staff are back home, I'll assert CanBePicked on each of them. Staff that stay free may change which spots are taken, so I'll widen the list of candidate corners in MachineField so that a 30 x 10 field can always be placed.